The print/export helper for the WinForms chart no longer matches the chart and Fill classes it drives. Those classes renamed several internal members: the print target, render-context type and rectangle, the resolution-factor field, the stop-animation and static-paint methods, and the Fill colour and brush-disposal members. The render-context value also moved to a shared enum. Sibling files already use the new names, so this file no longer builds. It should be brought in line so it compiles again, and printing and export should behave exactly as before: vector and raster paths, white background substitution, and restore afterwards.

Right now the helper does three jobs. For pie and Smith views it sets up vector export: it points the chart's print target at GC_Temp, raises m_bTriggerGDIRender, marks the render context as Print, and sets the context rectangle from get_chart_bounds() along with PrintPageSettings_AmIPrinting. For the static path it asserts that fillGraphTemp and fillBackgroundTemp are null and stops property animation. It swaps the chart background and, when PrintGraph is false and m_fillGraph exists, the graph-area fill for solid white Fill objects, disposing the originals' brushes and keeping them in the temp fields. It then forces the resolution factor to 1 around a static-layer paint. The completion path stops animation again, restores the fills, and repaints the static layer in each of its three branches. At the end it disposes GC_Temp and clears the print target.

The problem is only about names. The chart class now exposes these members as lmtch, lmtcg, m_rectForVectorPrint, lmtcq, ibigs and ibigt. The reason for the short names is unclear, but they are what the class now offers. The context value is now ElvaRo.Common.InternalEnums.Destination.Print instead of TriggerGDIRenderContextType.Print. On Fill, the scrollbar initialisation elsewhere already writes m_color and m_colorGradient directly, and the brush release is now DisposeBrushes. So FillColor, Color2 and Dispose2 are gone and this file has to follow.

I'll rename in place rather than add forwarding properties or wrapper methods back on the chart and Fill. Aliases would leave two names for one piece of state, and the other callers have already moved to the direct members. Reintroducing the old names just for this file would leave the two spellings drifting apart. Every call keeps its position and arguments: the ibigt(true) calls stay where PaintStaticLayer(true) calls were, and the save, set to 1, paint, restore order around lmtcq stays unchanged.

One thing needs a look. Assigning m_color and m_colorGradient directly may skip work the old FillColor and Color2 setters did, such as refreshing m_colorUI or cached brushes. These white fills are built with a null owner and exist only for the length of the print, so it probably doesn't matter. Still, I should confirm that the GDI fill path reads the RD colour fields and not the UI copies, or the substituted background may not come out white. I also want to confirm that DisposeBrushes only releases cached brushes and leaves the Fill usable. CompletePrint reinstates the same objects held in fillBackgroundTemp and fillGraphTemp.

Beyond this file, anything else that still uses the old chart member names or TriggerGDIRenderContextType needs the same treatment. A search across the project should settle that. The rendering code that reads lmtcg and m_rectForVectorPrint should be checked to make sure it compares against Destination.Print, so the print branch is still taken.

Tests should cover a vector print of a pie or Smith chart. During the page, the target should be GC_Temp, the context Print, and the rectangle equal to the chart bounds. After completion the target should be null again. A static print with PrintGraph false should render white graph-area and background fills. Afterwards the original Fill instances should be back on the chart and viewXY. The resolution factor should read its original value once the static paint returns. Raster export with and without the high-resolution option should produce the same output as before.